The config tree node type that the persistence loaders read from now exposes a node's children, a node's name and an attribute's value as properties (`Children`, `Name`, `Value`) instead of methods. This loader file still uses the old method-call form, so it no longer builds against the current API, and the whole persistence assembly is blocked with it. I want the file brought in line with the property-based API while keeping loading behaviour exactly as it is: the same children read, the same case-insensitive name filtering, and the same values produced.

Today this file reads the tree through method calls. It walks `Children()` on the intensities node, the arguments node, the layers node, the reinforcement root and each group node. It compares `child.Name()` case-insensitively against resource strings to decide which children count. It reads a group's name with `FindAttribute(...).GetValue()`. The node type has moved these three members to properties, so each call site is now a compile error. The neighbouring loaders in the Persistence2, Persistence5 and Persistence6 namespaces are being moved to the same property form at the same time.

I could add thin compatibility methods on the node type so the old calls keep working. That would leave two spellings of the same member and hide which callers have been updated. Switching the call sites directly matches what the sibling loaders are doing and keeps the API surface small. The change here is purely syntactic: `Children()` becomes `Children`, `Name()` becomes `Name`, and `GetValue()` becomes `Value`. Members that stay methods, such as `FindChild`, `FindAttribute` and `IsEmpty`, are left alone.

The logic around these calls stays the same, and I need to keep it that way. Matching stays on `StringComparison.InvariantCultureIgnoreCase`, and non-matching children are still skipped without using up a table slot. The column counter in the arguments branch still only advances on matching children. Its existing comment notes that at most 13 such children fit the tables. Layer children and reinforcement group and item children are still taken without a name filter. Null handling is also unchanged: only the reinforcement branch checks `node != null`, and the intensities lookups are used directly as before. I should check that `Children` still enumerates in document order and that `Value` returns the same string `GetValue()` did; if either differs, loaded data would shift quietly.

Beyond this file, any other code still using the method form needs a look so the assembly builds. A good test loads a few existing documents and compares the results with what the loader produced before the switch. The documents should include the intensity list with mixed child names, the column-mapped argument layout, construction layers and named reinforcement groups. Reduction factors, intensity values, layer order and group names should all come out identical.